When the feedback form's Send fires twice before the first server answer arrives, one reply is lost. This can happen because Unity calls OnGUI for every GUI event in a frame. Each submission should log its own server response and release its own request. Overlapping sends must not clobber each other.

Right now FeedbackSystem keeps one `www` field. Send assigns a new WWW to it and starts `sendData()`, which yields on that field. A second Send before the first finishes replaces the field, so both coroutines end up reading the newer request. The earlier reply is never logged. `Dispose` also runs only on success, so an errored request is never released. I'll pass the request into `sendData` as a parameter so each coroutine holds its own. I'll move `Dispose` after the error check so it runs on both paths. Keeping a queue or blocking re-sends would also work, but it adds state. The parameter fixes the ownership problem directly.

The test needs to trigger a real double send in one frame: click, then call `form.OnGUI()` again by hand. It should wait until the server has three entries and assert that "Server returns: UserAnn" appears three times in the log. After the server stops, the final assertion becomes a count of three instead of `Single`.